When the player scores two successes in quick succession in the second or third game stage, the progress bar speeds up instead of climbing at its usual steady rate. Each success should raise the target, and the bar should keep climbing at one consistent rate.

Each success in the stage-two and stage-three progress methods raises the target (mCFrontValue02 by 1/sHeapTime, mCFrontValue03 by 1/sFlyTime). It first calls InvokeRepeating on AddGame02FrontValue or AddGame03FrontValue every 0.01 s, starting at once. Nothing stops an earlier repeater that is still running. If a second success arrives before the bar has reached the first target, two repeaters step the bar together, so it climbs twice as fast. More successes stack more repeaters. The stepping methods probably stop themselves once they pass the target, but that only helps after the fact.

The simplest fix is to call CancelInvoke on the same method name just before each InvokeRepeating. That leaves exactly one repeater per stage. It restarts from the bar's current value toward the new, higher target, so no progress is lost. I prefer this to a "running" flag, because restarting is cheap and also covers the case where the repeater has already cancelled itself. Other components probably have similar stale Invoke calls, and they need a look too.

A test should fire two successes back to back and check two things. Only one repeater should be active, and the bar should advance 0.001 per tick until it passes the new target.